The vehicle damage report panel in the customization scene does nothing right now. It shows no part conditions, and its close button does not work. When the panel opens, each section's bar and percentage should show how worn the installed part is, and the close button should dismiss the panel.

Right now VehicleDamageReport has empty Awake, OnEnable, ShowPartCondition and CloseThisMenu methods. The panel has no data behind it, and the close button has no listener. The parts menu manager computes the remaining-mileage percentage of each section's installed part. It stores these on the on-display vehicle's profile as vehiclePartsMilageLeftAtStartPercent, seeding new vehicles with the first part of each section installed. So I read that array from the profile through CustomizationSceneManager, not from the vehicle file, which would mean recomputing the mileage. That keeps one source of truth for the numbers.

In OnEnable I loop over PartConditionBar. I set fillAmount to percent/100 and the text to the rounded percent with a "%" sign. Awake wires CloseMenuButton to deactivate the object. One edge case: the array is probably only filled once the parts menu has been enabled, so I still need to check that it gets set before the report opens and that its length matches the bars. A test should confirm that a part at 37.6% shows a bar at 0.376 and the text "38%", and that clicking close hides the panel.